Test customer IDs built by the shared test helper carry a random suffix on top of a counter. That makes them long, different on every run and hard to trace. The IDs should be short and predictable while still unique within a test run.

Today NewCustomerID joins three parts: "T", a counter bumped with Interlocked.Increment on lastId, and the first six hex characters of a fresh Guid. The Guid part seems to be there for uniqueness, but the counter already gives each call in the process its own number. The summary only says a test's keys are ones no other test uses; it says nothing about how long the store lives. Parallel test runs are also turned off for the assembly through CollectionBehavior. I take it the store lives as long as the test process, so no row from an earlier run can still be there to clash with a new key, and the random part only adds length and noise. I am dropping the Guid part and keeping just "T" plus the counter in invariant culture. I am also adding the store-lifetime reason to the summary, so nobody puts the Guid back.

I am keeping Interlocked instead of a plain increment. It costs nothing and still holds if the tests ever run in parallel. One thing still needs a check. If the store ever outlives the process, or seed data holds IDs like "T1", keys would clash, so I will look at the seed data. A test should pin down that two calls return different IDs, each starting with "T" followed by digits only.